The page-arrangement window builds its worker requests with field names that differ between call sites. The same idea goes by several names: the snapshot revision is sometimes LocalMetadataRevision, the selected pages are Ranges, and the export folder is Filename. Copy, paste, resume, export, split export, create-work and arrangement export should all describe their revision, pages, plan, transfer bundle, insertion point and output folder the same way as every other arrangement request. Then the worker reliably receives what each operation needs, and stale-revision checks apply everywhere.

In this window every arrangement operation builds a WorkerRequest with named arguments, and those names are inconsistent. Copy sends the selected ids as Ranges and the snapshot revision as LocalMetadataRevision. Resume and paste send the copied bundle as Bundle, and paste sends the insertion point as Before. They also wrap the plan's pages in a fresh PdfPageArrangement passed as PageArrangement. Split and plain export put the destination folder in Filename. Create-work and the arrangement export pass prior.Plan directly as PageArrangement. The requests elsewhere in the window are moving to one vocabulary: ArrangementRevision for the revision, Arrangement for the plan, Pages for page lists, MaxEdge for raster size. After that, the names used here would no longer match what the worker reads for these fields. The likely result is that the worker never sees the revision or page list on these requests, or the call sites stop compiling once the old parameters are gone.

I'll rename the arguments in place rather than add translation on the worker side. A shim that accepts both LocalMetadataRevision and ArrangementRevision would keep two spellings alive for one concept. The revision is what guards against editing a stale arrangement, and it should have exactly one field the worker checks. The mapping is: revision to ArrangementRevision, Ranges to Pages, Filename to Output, Bundle to TransferBundle, Before to ArrangementBefore, and PageArrangement to Arrangement.

On resume and paste I'll also stop rebuilding the plan from its pages and pass the plan object itself. Create-work and the arrangement export already hand prior.Plan straight through, so that form is clearly accepted. Rebuilding from Pages alone probably drops anything else the plan carries, and it makes resume and paste the odd ones out. Passing prior.Plan for resume and saved.Plan for paste keeps each request tied to exactly the snapshot whose revision it sends.

Paste needs care. It must keep using the state Resume hands back, saved.Plan with saved.Revision, not prior, because Resume may have produced a new arrangement. The subsequent "pages" reload and the selection rebuild from the fresh state stay as they are. The copy path keeps validating the bundle before it replaces the clipboard. The split export keeps SearchableOutput, and both export variants keep the same folder path built from the source name and a short guid. Only the field carrying the folder changes. Progress callbacks and the two-minute timeout on create-work are unaffected.

Other files build WorkerRequests too, and they need the same treatment. Revision, ExpectedArrangementRevision, DocumentWork, MaximumEdge, Plan and Units are all being moved to the shared names. The WorkerRequest record, and whatever on the worker side reads these properties for arrangement-copy, -resume, -paste, -export, -export-split and -create-work, still needs a look. I want to confirm each operation reads ArrangementRevision, Pages, Output, TransferBundle and ArrangementBefore. If any handler still reads an old property, it would quietly see null.

A test should build each of these requests and confirm the worker receives a non-null revision, the page ids, the bundle, the insertion point and the output folder under the new names. It should also check that a request carrying an outdated ArrangementRevision is rejected for copy, paste and export alike. Another check is that a paste after Resume uses the resumed revision. Finally, the arrangement passed to resume and paste should carry the full plan, not a copy rebuilt from its pages.